The migration that creates the loading-slip tables (MalCikisYuklemeFisi, MalCikisYuklemeFisSatiri and MalCikisYuklemeFisSatiriKontrol) builds columns that no longer match the entities the application maps to them. The header table, for example, gets AlisAnahtari, Fis6No and an integer FisNo. The model instead expects columns such as ERPVeritabani, FirmaNo, DonemNo, Durum, BelgeNo and a text slip number. A database built from the migrations therefore disagrees with the code, and reads and writes against these tables fail. The migration should produce exactly the schema the current model describes.

Right now the CreateTable calls for the three loading-slip tables use a column set that the entity classes no longer have. The header table gets AlisAnahtari, KayitDurumu, EvrakDurumu, HataDurumu, PartiDurumu, KullaniciAlan, Fis6No, SevkiyatPlaniKodu, TamamlanmaTarihi and an int FisNo. The line table gets SatirNo, YuklenenPaketSayisi, AcenteSeferKodu, StokKodu and MalMiktari. The control table stores its timestamp as OlusturmaTarihi. The column declarations also carry no store type, so the SQL types come from convention rather than being stated the way the rest of the migrations state them.

The cause is a mismatch between this migration and the model. The neighbouring migrations for the count and return slips share much of one shape: ERPVeritabani as nvarchar(50), FirmaNo and DonemNo as smallint, and BelgeNo as bounded nvarchar; the return slip also has Durum as smallint and ERPFisiIslendi as bit, and the count slip has KayitStatusu as int and Aciklama as bounded nvarchar. The loading-slip entities probably follow that same base shape. The fix is to make each column list describe the model as it is. For the header that means DegistirenId, OlusturanId, TamamlayanId, Aciklama, BelgeNo, DegistirmeTarihi, DonemNo, Durum, ERPFisiIslendi, ERPVeritabani, FirmaNo, FisNo, FisTarihi, KayitStatusu, OlusturmaTarihi and TamamlamaTarihi. For the lines it means FisId, MalCikisFisSatiriId, MalCikisFisNo (nvarchar(17)), Miktar as float, SevkiyatPlaniKodu (nvarchar(51)), SiraNo and KayitStatusu. For the control rows it means Tarih in place of OlusturmaTarihi. I'll write explicit type: arguments on every column so this file reads like the others.

I could leave this migration alone and add a new one that renames and drops columns to reach the model. That preserves history, but it would put nonsense columns into every fresh database and then tear them out again. Since the goal is a create migration matching the model, I'll correct the CreateTable definitions directly. I also keep the identity annotation on Id and the foreign-key columns FisId, MalCikisFisSatiriId and MalCikisYuklemeFisSatiriId unchanged, so the constraint blocks keep working.

There are edge cases to check. FisNo on the header changes from a non-null int to a nullable nvarchar(max). That is unusual next to the count slip's nvarchar(17), so I need to confirm the entity really has no length limit. I also need to make sure no index anywhere is declared over that column, because SQL Server cannot index nvarchar(max). Any index further down in this migration that names a removed column, such as SatirNo, AlisAnahtari or Fis6No, has to be updated or it will fail when applied. The Down method probably only drops the tables, but it still needs a look. Any database that has already applied this migration will not pick up the corrections. Whether such databases exist needs checking with whoever deploys.

Some things outside this file have to agree. The designer attributes and the model snapshot must describe the same columns, or the next add-migration will produce a spurious diff. Later migrations that alter these tables have to refer to the new column names. Some of the other migrations in the set are being filled out at the same time, and their ordering against this one should be consistent.

A test should apply every migration to an empty SQL Server database. It should then assert that the model has no pending changes, so that generating a migration yields nothing for these tables. It should also insert a header, a line and a control row through the context and read them back. That round trip pins down the string FisNo, the float Miktar and the Tarih column.